In the water meter-management site tests, two tests assert the saved search condition by rebuilding the same long expression by hand: a "|"-joined string of the billing cycle, account class, from-date and to-date boxes. The duplication makes these assertions hard to read and easy to get out of step if the set or order of condition boxes changes. I want one shared way to read the current condition from the page, so the tests state their expected values plainly. Test behaviour should not change.

Right now OpeningShowsSavedCondition and the test that saves MR02/COM/2026-02-01 and reopens the page each call string.Join("|", ...) over pBrowser.Box for ebBillingCycle, ebAccountClass, ebFromDate and ebToDate, then compare the result with a literal such as "MR01|RES|2026-01-01|2026-01-31". Box already wraps the lookup of "applet$view$" plus the id in Form(), so the repeated part is only the list of four ids, their order and the separator.

I'll add a private instance helper, Condition, next to Box and IsRequired on SiteTests, which returns that same join. Making it an instance method fits the pattern already used for Box, Ok and IsRequired on the browser object; a static helper taking the browser would be out of step with them. Because the join order and separator stay exactly the same, the expected literals need no edits. That includes the second test's "2026-01-31" to-date, which shows that a box left out of the Ok call keeps its saved value.

Other tests in the file, such as EmptyBoxKeepsSavedValue, may build the same string too. They still need a look and could use the helper. The assertions themselves should stay as they are: the opening values MR01|RES|2026-01-01|2026-01-31, the saved-then-reopened values MR02|COM|2026-02-01|2026-01-31, and the required check on the date boxes, which is separate and left as is. A brief summary comment on the helper will record which boxes it joins and in what order.